Source comments across the import code point readers to an external detailed design document, using references like "詳細設計書の画面08" or "画面07". Anyone without that document can't follow them. The comments should stand on their own and describe what the code does, so readers don't need an outside specification to understand it.

In ImportResultPresenter, two comments point at the design document. The class summary says the class corresponds to screen 08 of the detailed design document. The comment above the loop over result.Items, which picks out items that succeeded but still carry a Message, cites the same screen. The code is already clear without those pointers, and the document may not be shipped with the repository. I'm cutting the references and keeping the descriptive part: "インポート結果の表示" and the note that it reports items that were imported but need attention. I'm not trying to inline the document's content, because the code already explains itself.

The same cleanup applies elsewhere. ImportOptionsDialog's summary has the same kind of reference. ImportPlanItem.Reason says "画面07", which I'll replace with a description of the plan confirmation screen. DocumentCodeExtractor's remarks start with "詳細設計書の…仕様", which becomes just "仕様". Other files probably need a search for similar references. These are comment-only edits, so behaviour doesn't change and no test is needed.